DebitRuleForm still names the form modes FormType.FormTypeModify and FormType.FormTypeRegister, which no longer match how the FormType enum is used elsewhere (Modify, Add). The form should use the shared mode names so it builds and keeps choosing the right title and field text.

DebitRuleForm branches on eFormType in two places. When it sets the window title, Modify gets FCT1_LABELTXT_CB_MODIFICATION_TITLE, register gets FCT1_LABELTXT_CB_CREATION_TITLE, and any other value keeps the designer title. When a line already exists, Modify fills TbCb with StrCB_Selected.stNameDecrypted and register clears it. Other forms such as LoanForm and SelectThirdPartyForm now refer to BddMod.FormType.Modify, so the old member names here probably no longer resolve. Mapping FormTypeModify to Modify and FormTypeRegister to Add keeps the behaviour as it is.

I only rename the members and leave the Select Case shape alone. Any other enum value must still fall through, so a caller passing a different mode keeps the designer title and an untouched TbCb. Other callers that set eFormType on this form probably need the same rename, and I'll grep for the old names. A test should open the form in Modify and in Add and check the title text and the TbCb contents for each.